Several identifiers in the counter code have unclear names, such as MonthEnergy1, isS, did and vmas, and one device field's name does not match what the field represents. These make the code hard to follow. Rename them to descriptive names without changing behavior.

I am renaming things for readability only. The monthly energy array property is renamed from MonthEnergy1 to MonthEnergies. The StartTransmit flag, the removed-pack count, and the split line values get real names. The device field that the write-result test calls resetEnergy is probably renamed to fixingEnergy in the device model, which is not part of this file. Because the new names are compiled symbols, every reference has to move with them or the build breaks. That includes the export code that walks the monthly blocks and the parsing test that reads the monthly energies. In this test file the only reference is the array of fields that are expected to report "записано" after a write.

None of this should change logic. The test already pins the behavior I care about. The category write still fails with "не записано" and StatesResult.Неправильный, and every other listed field, the renamed one included, still reports "записано". I keep the renamed field in the same position in that array so the set of checked fields stays the same. I will still search for any reflection or string-based use of the old names before relying on the compiler alone.